Two things go wrong for players. When a second rune combination is completed while the first one's effect is still running, the second effect does not get its full duration: it ends early, around when the first would have ended, instead of lasting its whole time from when it was formed. Separately, a save that has a mission slot emptied by a completed mission (MissionId -1) before quitting loads with missions out of step: the running missions and the saved progress no longer line up, and duplicates can appear. Both should behave consistently across the session and across reloads.

For missions, MissionSys walks missionProgressList by slot index up to MaxPullMissionCount and pairs each entry with a running mission. A freshly loaded save has nothing in MisRuningList_, so a -1 entry has no mission to line up with, yet it still occupies its index. The missions dealt afterwards then shift relative to the saved list, so the saved ids stop matching the running order. Rather than trying to fill the hole in place, I drop the -1 entries only when nothing is running yet, meaning on load, and let AddMission add new slots behind the kept ones. Doing it only at that point leaves mid-session behaviour unchanged, where an empty slot is deliberately waiting for the next deal.

The rune timing cause lives in the rune-group code rather than here, and I still need to check how the active group's timer gets reset or inherited when a new group replaces it. The symptom points to the second group reusing the first group's remaining time instead of starting its own.

The tests pin both down. For runes: pick 2, 3 and 4, run 3 seconds, then pick 3, 4 and 5. After 4 more seconds the first group's six seconds are over, but CurRuneGroup must still be SunShine with Weather/SunnyDay/Sun active, and it must clear within another 4 seconds, so it neither ends early nor hangs on. For missions: write a save with slots 1, -1, 3, start from that folder, run 8 seconds, open the mission button, and assert three distinct running mission ids whose order matches the MissionId sequence in MissionProgressList. The -1 must be gone, and the kept missions and the new one must agree.